When these recompiled functions return through a pop of r4 and the link slot from the stack, CPSR's Thumb bit (bit 5) is set from bit 0 of ctx.R14. It should come from the return address actually popped. Otherwise the caller can resume in the wrong instruction set, ARM or Thumb, whenever R14 and the popped value disagree in bit 0.

At the end of the function, the epilogue pops R4 and a second word from the stack. That second word goes into t10, declared with var inside a nested block. It feeds JumpCycles and the branch or tail-jump logic. After the block, WriteCPSR rebuilds bit 5 from ctx.R14 & 1. Nothing guarantees that R14 holds the popped address by then: the tail-jump path takes its own lr and return address, and R14 may have been left with something else. The state bit therefore follows whatever R14 contains, not where execution really returns.

The fix is to take bit 0 from t10 itself. Because t10 is scoped inside the block, I hoist the declaration as an uninitialized uint just before the block and assign it inside. C# definite assignment holds, since the block always runs the read. I also update the comment to say "return address". The same pattern probably appears in other functions and should get the same fix. A test should pop a Thumb address (odd) while R14 is even, and the reverse, and check that CPSR bit 5 matches the popped value.